Table sizes are hard-coded as bare numbers all over the code: 1024 macro slots, 512 key positions per device, 64 device types and 16 endpoint slots. These literals appear at allocation time and again in every loop that walks the tables. If one of them changes and a loop is missed, the loops and the arrays silently disagree. Each limit should be defined in one place so loop bounds always match the real table sizes.

In this file, the macro-load reset loop walks MyMacroTable with a literal 1024. Four loops over the per-device coordinate arrays use 512: the bank1rgb and bank2rgb LED index searches and the two backlight loops that start at 1 and read sc. In other files the same tables are allocated with the same literals: MACRO_TABLE[1024], COORDS_TABLE[64], int[512] for x1, sc, bank1rgb and the rest, sctocid as int[1024], and END_PTS[16]. Nothing ties a loop bound to the array it walks, so the code holds together only by convention. Reading .Length on each array would also work. Named limits (MAX_SC, MAX_CID, MAX_DEVICES, MAX_EP) are better because they also cover the allocation sites and say what each number means. They need a definition where all the partial classes can see them; I still need to check where that should go.

I have to be careful about which limit applies where. sctocid is indexed by sc values, so it takes the 1024 limit, not 512. The 0x400 literal in the L1 reset is the same 1024 and should become the macro limit too. Starting index 1 in the backlight loops stays as it is. A test should show that the table sizes and loop bounds are unchanged, so macro loading and backlight output behave exactly as before.